Three problems show up in the device connection and firmware upgrade code. When the device is off or unplugged, the first identity query blows up with a null reference instead of showing the friendly "check if powered up and connected" message. During upgrade negotiation, a reply other than READY is silently accepted and the upgrade goes on without the device being confirmed ready. Upgrade completion is also only recognised when the identity string contains the full "HI-1710A" model text, so units that report the model in a different form are not seen as finished.

Right now the initial connect calls `_Session.Query("*IDN?\n", 2000.0).Trim()`. If Query returns null, Trim throws before the `strResult == null` check can run, so the friendly error never appears. Null-propagating before Trim lets the existing check do its job. In the negotiation loop, `retry` is set to false at the start of each attempt. It only stays true if an exception interrupts the attempt. So a reply that is null, or that lacks "READY", leaves retry false, and the Ping fallback after the loop never runs. The existing comment even describes that gap. I'll flip the default: each attempt starts with retry true, and it is cleared only in the branch that sees READY, just before the break. That makes every path other than READY go through the Ping-or-error path. The comment needs to be rewritten to match.

For upgrade completion, matching "HI-1710A" is too strict. I'll search for "1710A", still ignoring case, so variants of the identity string still count. Its `.Trim()` on the Query result could still be given a null, which I should look at separately. Tests should cover these cases: Query returning null at connect gives the powered/connected message; a non-READY reply now triggers a Ping and stops with an error if the Ping fails; a READY reply skips the Ping; and an identity string containing "1710A" without the "HI-" prefix completes the upgrade.